In the member top-up tests, opening the recharge dialog for a member is written out twice: once in the TopUp helper and again inline in the test that checks the next top-up's previous balance. Each copy builds the dialog, sets the private member id by reflection and runs its load handler. This duplication makes the tests harder to read and means any change to how the dialog is opened has to be made in two places. I want one shared way to open the loaded dialog for a member. Test behaviour and assertions should stay exactly as they are.

Right now TopUp constructs a dlgMemberRecharge, uses reflection to write m_nMemberID, and calls dlgMemberRecharge_Load. Then it fills calcPayMoney and, if given, calcRechargeMoney, and clicks save while answering OK. The credited-balance test repeats those first three steps inline on a variable named next, only to read calcLastBalance afterwards. The reflection line is long and fragile. If the field name changes, or the load sequence needs another step to mirror how Main.会员充值 opens the dialog, the two copies could drift apart without anyone noticing.

I'll pull the open-and-load steps into a small static helper that takes the member id and returns the loaded dialog. TopUp will call it and then carry on with the amounts and the save. The balance test will read calcLastBalance straight from the helper's result, which lets me drop the throwaway next variable. I'm keeping TopUp as it is instead of giving it a "don't save" option. The balance check only needs the dialog after load, with no amounts set and no click, so a separate helper states that more plainly than a flag would. Reusing TopUp itself wouldn't work, because it saves and asserts 充值成功, and that would create a second top-up record.

Nothing changes in behaviour. The same reflection binding flags, the same load call with the dialog as sender and EventArgs.Empty, and the same assertions all stay. One thing to watch is that the balance test still expects 120m from calcLastBalance after TopUp(id, 100, 120), and that TopUps(id).Rows[0] still points at the one saved top-up. The helper doesn't save anything, so no extra rows appear. No production code is touched, and the existing tests passing unchanged is the check that the refactor kept their meaning.